Some SDK helper code is hard to read because of misleading or meaningless local names and a redundant cast. The toast helper stores a Toast in a variable called `context`. The cool-down formatter uses `dic` for a time interval. The more-games instantiation casts an object that is already a GameObject. The code should be tidied so names say what they hold, with no change in behaviour.

In `CytarenSdk`, the toast helper calls `makeText` on the `android.widget.Toast` class and keeps the result in a local named `context`. That is confusing, because the method already uses `mContext` for the real Android context. I'll rename it to `toast`. `GetCoolingDownTime` subtracts `DateTime.Now` from `nextWatchDateTime` into a TimeSpan named `dic`, clamps it at `TimeSpan.Zero` and formats minutes and seconds. `interval` describes that value better. The more-games spawn casts the result of `GameObject.Instantiate(moregameObj)` with `as GameObject`. Assuming `moregameObj` is typed as GameObject, the generic overload already returns that type, so the cast can go. I should check the field's declared type before relying on that.

Every change is a local rename or the removal of a cast, so behaviour stays the same. The clamp, the format string and the `show` call are untouched. The same `dic` pattern sits in `VideoEventMgr.GetCDTime`, so I'll rename it there as well. `UISdkMoreGame` has a vague `_temp` and an unused local `count` in `InitUI`, so I'll clean those too. A quick check is enough: `GetCoolingDownTime` still returns "00:00" once the time has passed, and the project still compiles.